The save-and-ads tests reach around the host. They broadcast OnApplicationPause and OnApplicationFocus straight through the engine, and they set Application.internetReachability by hand. A script fed to the host cannot do any of that, so pause, focus loss and network loss cannot be driven the way a player or the start program would drive them. The tests should go through host commands instead. They should also check that the money written on pause matches what the player holds, and that a video ad works again once the network comes back.

Today SaveAdsTests calls Engine.Broadcast("OnApplicationPause", true) and Engine.Broadcast("OnApplicationFocus", false) itself, and it flips Application.internetReachability to NotReachable directly. These paths skip the host's command interface. They also tick no frame after the event, unlike tap and drag, which go through SendInput and then call Engine.Tick(FrameTime). The host is meant to be the one driver for both the start program and the tests. So I want "pause on|off", "focus on|off" and "network on|off" there, and the tests should call them through host.Execute. I would rather not leave the tests poking engine state. That would keep the test path out of step with what a scripted session can do.

The save check after pausing now reads the file once and holds it in a string. It still looks for "currentNum": 1, and it also parses the JSON and compares nOwnMoney, as a decimal, with Global.gPlayerData.nOwnMoney. That pins down that the pause handler writes the current money, not a stale value. Because the pause command ticks a frame after the broadcast, any save work done on the next frame should land before the file is read. I still need to check where the save happens.

In the network case the test already checks that an offline VideoBtn tap leaves SpeedUpTime in 140–150, leaves task 3 at 1 and shows "No network connection". I will add the recovery path: turn the network back on, tap again, wait 0.5 s, then expect SpeedUpTime in 290–300 and task 3 at 2. That shows the offline failure does not block a later ad. Bad arguments to the new commands should print a usage line rather than throw.